The fingerprint reader wrapper keeps its DPFP.Capture.Capture object in an instance field named StaticCapturer. The field is not static, so the name misleads anyone reading the start and stop logic into thinking the capturer is shared across instances. I want the field renamed so the name describes what it is: a per-instance capturer that is created on first start and kept for later starts. Behaviour must stay exactly as it is.

The field is declared as a private instance field of type DPFP.Capture.Capture, with no static modifier. Its doc comment says it is created on first start and kept for later starts, and not disposed here. The start method creates it lazily, starts capture only when CaptureActive is false, and then sets the event handler. It fires a Ready status with the reader serial number, and sets CaptureActive last so that a throw leaves capture marked inactive. The stop method clears CaptureActive and calls StopCapture if the capturer exists. None of this is static, so the "Static" prefix is a misleading name, and a maintainer could reason wrongly about sharing between instances.

I am going with a pure rename to Capturer. Making the field actually static would change lifetime and sharing semantics, which is a behavioural change I don't want here. I'm leaving alone the odd null check right after the constructor call and the ordering around CaptureActive. Every use in the lazy creation, the start branch, and the stop method has to switch to the new name. Any other reference elsewhere in the class still needs a look, because a missed one breaks the build. Since the field is private, nothing outside the class should be affected. The same cleanup is going on in neighbouring files, with names like bufffer, withBlock and WinForm being fixed.

No new test is needed beyond a successful build. If tests exist, they should still show that a second start while active does not restart capture, and that stop marks capture inactive before calling StopCapture.